Editing a memory fact that has an "id" but no "key" does not update that entry. The put goes out without a usable key, so the edit ends up writing somewhere else, probably as a new fact. Edits should always land on the entry the user opened.

Right now EditMemoryFactAsync builds the memory_put request with "key" taken only from Text(existing, "key"). Some facts probably carry only an "id" field. For those, the key comes out null or empty and the server cannot match the edit to the original entry. The doc comment already says the put has to target the same entry, so the fix belongs where the key is read: fall back to the fact's "id" when "key" is missing. I will use Text's default argument, Text(existing, "key", Text(existing, "id")), rather than adding a separate field to the request. The server already identifies entries through "key", and a new field would need protocol changes. When existing is null, both lookups should yield nothing, so adding a fact still works as before. I also need to update the doc comment.

The other MainWindow memory editor builds the same request and needs the same fallback, keeping its "" default. The server side probably still needs a check that it accepts an id in the "key" slot. A test should cover three cases: a fact with only "id" sends that id as the key, a fact with both fields prefers "key", and a new fact sends no key.